When a saved game with a carcass sitting at a carcass trigger's spot is loaded, the restored carcass is not linked to that trigger. The trigger then behaves as if it had no carcass, so scavenger defence and feeding there break after loading. The restored carcass should be taken over by the trigger at that spot, just as one placed during play would be.

Right now PlaceCarcass instantiates carcassPrefab at the given position and sets its food points through the Carcass component, and nothing else. A CarcassTrigger that owns a carcass at the same location therefore never learns about the restored object. It keeps its own carcass, or none, next to a loose duplicate. The load test expects exactly one Carcass near (960, 0, 1040) after the wolf walks up to it, so the trigger has to adopt the loaded one.

My plan is that, after instantiating, I loop over every CarcassTrigger and measure the horizontal distance from the trigger's position to the placement position, ignoring y because terrain height can differ. If it is under 1, I call ReplaceCarcassObject(carcass). ReplaceCarcassObject probably still needs a look: it must remove the trigger's existing carcass so only one remains. Carcasses placed away from any trigger, such as the one at (1900, 0, 1100), are left alone.